The win-show sound code no longer builds against the project's current `SoundPlayer`. In `StartWinShowBGM`, every `SoundPlayer.PlaySound` call passes the looping flag as a named argument called `isLoop`. The `PlaySound` now in use probably names that parameter `loop`, so these calls fail to compile. Related sound code is being moved onto the same `SoundPlayer`. The win-show sounds should build again and keep their current behaviour: the win music and fountain play once, and the collect and coin sounds loop.

`StartWinShowBGM` picks a set of sounds based on `m_Scoremulti`. Up to 99 it uses index 0 of each array; above 99 it uses index 1. The win music always starts. The fountain, collect and coin sounds start only if their stored `AudioSource` slot is still null. Each call goes through `SoundPlayer.PlaySound` and names the boolean argument `isLoop`. It is false for the win music and fountain and true for collect and coin. Other sound code is being pointed at a single `SoundPlayer`: one file drops its `SoundPlayer = EffectManager.SoundPlayer` alias, and another stops qualifying `FadeType` and `SoundType` with `NorleZo.SoundPlayer`. The `PlaySound` those calls now reach most likely calls its looping parameter `loop`. C# binds named arguments by parameter name, so `isLoop:` no longer matches anything and the file fails to compile.

The smallest fix is to rename the named argument to `loop` in all eight calls and leave each true or false value exactly as it is. I could switch to positional arguments instead, as the other sound code does. But the names make the loop intent easy to read at each call site, and renaming keeps the change mechanical. I am not adding an `isLoop` overload or alias on `SoundPlayer` either. That would keep two spellings alive for the same parameter.

The values are the main thing to get right. Collect and coin must stay looping, and the win music and fountain must stay one-shot, in both the index 0 and index 1 branches. The null checks that stop a slot from being started twice stay untouched. I still need to search the project for any other `isLoop:` callers of `PlaySound`, because they would break the same way. The first check is that the project compiles. After that, a test should show that for scores of 99 and 100, the collect and coin sources loop and the win music and fountain sources do not.